Report-information responses can get dropped. A response for a request just sent by RequestReportInformation can arrive and be checked before its id is put in the request-id list, so it gets discarded as stale. Every response to a current request should be delivered.

RequestReportInformation now locks only on this while it sends requests and records their ids in mylistOfReportInfoRequestIDs. The response handler's OnResponse locks the id list and ignores any response whose id is no longer listed. CancelReportInformationRequests also holds that list lock. Because the requester doesn't hold the list lock while it adds ids, a fast response can take the lock in the gap between a send and its id being recorded. It then finds no matching id and throws the response away. I'll make RequestReportInformation take the id-list lock first and then this, and hold both until every id has been added.

Taking the list lock first keeps the same order as the response handler, which grabs the list lock and probably doesn't need this. Whether cancel takes this while holding the list still needs checking, so that no opposite lock order exists. I'll update the OnResponse comment to name the new holder. A test should send a request whose response is delivered immediately and check that it is handled, not ignored.